Importing a Twitter archive has three problems. Only the "data\tweet.js" entry is pulled out of the archive, so archives that keep their tweets as "tweet.js" or "tweets.csv" cannot be imported. If the file parses as an array but one tweet in it is malformed, the import has already wiped the loaded tweets and the queue, and the user loses their current archive. And once a load finishes, the filter pane and search box stop filtering the list. A failed import should leave everything as it was, and the user's filter should still apply after loading.

At present the extraction step asks the archiver for "data\tweet.js" and nothing else. Any archive laid out differently yields no tweet file to read. I want it to also request "tweet.js" and "tweets.csv". I still need to check that Archive.Decompress succeeds when some of the requested names are missing, because each archive will contain only one of them.

The import itself wraps only the JArray.Parse call in the Try. The comment there claims a malformed file leaves the archive untouched, but that holds only for a file that fails to parse. Right after the parse, List.Clear() and Queue.List.Clear() run, and then the loop builds each Tweet and adds it straight to List. If any element throws while its fields are read, the exception is outside the Catch. The user then has an emptied queue, a half-filled List, and no friendly message. IsLoading probably also stays True in that case. I could catch per element and skip bad tweets. But a silently partial archive is worse than a clear refusal, so I am keeping it all-or-nothing. The Try will cover both the parse and the whole element loop, and new tweets will go into a local parsed list. The existing Catch keeps its message box, sets IsLoading = False and returns False. Only after every element has been read do I clear List and Queue.List and AddRange the parsed tweets. The numbering loop after that still runs over List in the same order as before, because AddRange keeps the order the elements were read in.

The last issue is in the block that refreshes lvwTweets. When UseFiltering() is true, it assigns a ModelFilter built from an unqualified AddressOf ModelFilter. That probably binds a different predicate from TD.Twitter.Filtering.ModelFilter, which is the one the filter pane and search box set up. So every load swaps the user's filter for the wrong one. I will point the delegate at TD.Twitter.Filtering.ModelFilter explicitly and update the comment to say why. The condition stays as it is: when filtering is off, the filter is left alone.

Tests should cover several cases. A tweet.js whose array parses but holds one malformed element must return False, show the error, and leave List and Queue.List exactly as they were. A good file must still replace both lists and give the same ordering and numbering as before. An archive with a root-level tweet.js must extract and import. After a load with filtering on, a search term set beforehand must still narrow the list.